The backup UI's task and storage models still sit in the old `NorveVia.Draveza.UI.Backup` namespaces, while neighbouring code (providers, schedule, drafts) already lives under `NorveVia.Kis.UI.Backup`. The split is confusing, and finishing the move should leave every consumer resolving one consistent namespace.

`TaskBase` currently declares itself in `NorveVia.Draveza.UI.Backup.Models.Tasks`. It imports strategies and storages from the Draveza namespaces, but it already pulls providers from `NorveVia.Kis.UI.Backup.Services.Storages.Providers`. So the file straddles two roots. I want its namespace to be `NorveVia.Kis.UI.Backup.Models.Tasks`, and its two Draveza usings for strategies and storages to point at the Kis equivalents.

This only works if I move everything together. That means the task strategies, the storage strategies, the services that build tasks, and the view models that consume `TaskBase`. Otherwise references break. Editing the namespace lines is simpler than adding aliases or shims, and it leaves no dual identity behind.

Some files probably end up with duplicate usings, for example `NorveVia.Kis.UI.Backup.Models.Tasks` inside its own namespace. Those are harmless, but I should tidy them. I still need to search for any remaining `Draveza` references, including XAML, reflection or serialized type names, which would fail at runtime rather than at compile time. A full build plus a smoke test that tasks and storages load is the main check.